When the server call that saves a delivery plant level change in manual operation throws an exception, the toggled field (drive unit active, return outlet open, or outlet open) keeps its new value in the UI. The UI then shows a state the server never accepted. On failure the field should go back to its previous value, and the error should still reach the caller.

Right now the code copies the edited entry into manualOperation.DeliveryplantlevelList and calls coh.updateManualOperation with DELIVERY_PLANT_LEVEL_CHANGED. It then checks res.Succeed. That check only helps if the call returns. If updateManualOperation throws, which probably happens on a communication failure, the exception leaves the method before any result handling runs. DPL_Info keeps the value the user just set, so the bound control shows a change the server may never have stored.

I'll declare res before a try block and make the call inside it. A catch that takes no exception variable restores oldValue according to FieldName and then rethrows. I don't swallow the exception or turn it into a failed result, so whatever handles it upstream keeps working. Only three field names get restored: "DriveUnitActive", "DeliveryplantReturnOutletOpen" and "DeliveryplantOultetOpen". The last one matches the existing property's spelling. Any other FieldName is not reverted and still needs a check. The cast to bool assumes oldValue is a boolean for these three fields. I leave the manualOperation list entry as it is. A test should make updateManualOperation throw for each of the three fields, then check that the value is restored and that the same exception comes out.